The generated query builders for the DiadocExchange paged and cursored connections and edges no longer compile against the current GraphQL query builder base class. The same failure hits the sibling builders, such as the ProtReadView connections and the IPrjReturn interface builder. Each object-field helper (edges, pageInfo, items, node, fullTextHit) should build again without changing the query it produces. The file should also stop importing schema namespaces it does not need. Until this is fixed, the schema assembly cannot be built, so nothing that queries exchanges through these builders works.

Every object-field helper in these builders does the same thing. WithEdges, WithPageInfo, WithItems, WithNode and WithFullTextHit each forward to WithObjectField with the field name, the alias and the caller's sub-builder, then pass the include and skip directives as an array. The field name, alias and sub-builder are named arguments, and the sub-builder is named subBuilder. The directive array is passed by position after them. The file also imports the Schema.Enums, Schema.Inputs and Schema.Interfaces namespaces.

The base class has moved on. Its WithObjectField parameter for the nested builder is now called queryBuilder, so every subBuilder: argument no longer binds. A positional argument after named ones is only legal when each named argument sits at its own parameter position. A wrong name therefore breaks the whole call, not just one argument. The sibling IPrjReturn builder shows the same drift elsewhere in the base. WithScalarField there no longer takes transformAppender, and the base constructor is now called positionally. The three extra using directives probably point at namespaces the builders no longer need, or that no longer exist under those names. I will confirm that across the project before dropping them.

The smallest fix is to rename subBuilder: to queryBuilder: at each call site and keep the named style the rest of this file uses. There are two other options. One is to make the calls fully positional, as the new ArDescript connection builder does. That also compiles, but it churns every line and loses the self-describing argument names. The other is to add a subBuilder overload to the base class. That would keep two names for the same thing and hide future drift, so I reject it. Renaming keeps the argument order, and the positional directive array still lands in the right place. I must check that queryBuilder really is the second-to-last parameter before the directives, in the same position subBuilder held.

Nothing about the output should change. Each field name stays the same: "edges", "pageInfo", "items", "node" and "fullTextHit". The parameter types stay distinct. The paged connection takes PagedPageInfoQueryBuilder and the paged edge builder. The cursored connection takes CursoredPageInfoQueryBuilder and the cursored edge builder. The items and node helpers still take the IDiadocExchangeQueryBuilder interface builder. The include and skip directives may each be null, and that handling stays with the base class exactly as before.

The same edit has to go through the ProtReadView paged and cursored builders, the IPrjReturn interface builder, and any other generated builder file. I will search the schema for subBuilder:, for transformAppender:, and for the removed using directives. Otherwise the build fails in the next file over. If a builder really needs types from the Enums, Inputs or Interfaces namespaces, I have to find where those types now live rather than drop the import blindly.

A test should first make sure the assembly compiles. It should then build a DiadocExchange paged connection query with edges, pageInfo and items, each with a nested selection, and check the rendered field names and nesting. It should do the same for the cursored connection and for an edge with node and fullTextHit, passing an alias and an include or skip directive. That proves the renamed argument still reaches the right base parameter. Comparing the rendered text with what these builders produced before guards against any quiet change in output.